In the power-up's floating motion code, the field that drives the bobbing sine wave has a meaningless name, `_someNumber`. Anyone reading `Float()` has to work out for themselves that it is the phase of the oscillation. It should get a name that says what it is, so the float logic can be read at a glance. The behaviour must stay exactly the same.

Right now `_someNumber` is reset to 0 in the setup code and then lowered by `FloatSpeed * Time.deltaTime` each time `Float()` runs. Half of it goes into `Mathf.Sin` to give `_yFloat`, which divided by `AmplitudeDamp` becomes the vertical part of `_floatForce`. So it is plainly the phase angle of the bobbing, and the name hides that. The comment in `Float()` already talks about the phase dropping per step, which the code names don't reflect.

This is a pure rename of a private field to `_floatPhase`. I'm not touching the sine, the halving or the damping, since the goal is readability and not a change in motion. The field is private, so only this class can reference it. I'll still search the class for any other use of `_someNumber`, such as reflection or string-based access, though that is unlikely. No new test is needed beyond checking that it compiles and that the power-up still bobs the same way. If float tests exist, their expected forces should stay unchanged.